The menu list's navigation-mode properties are misspelled: one reads like "update down" when it means up/down navigation, and the left/right one is missing a "t". Callers such as this side-menu screen must use these awkward names. The properties should have clear, correctly spelled names, and menus should behave as before.

The menu list class exposes two auto-properties, UpdateDownOn and LefRightOn. Its constructor sets up/down navigation on and left/right off, and GetSelectedMenu picks which input to read from them: MoveDown and the upward move when the first is set, otherwise MoveRight and the leftward move when the second is set. This screen turns up/down off and left/right on so its menu moves horizontally. The names are plain typos, so I am renaming them to UpDownOn and LeftRightOn rather than adding new properties or wrappers next to the old names. Keeping both would only drag the misspelling along.

Because these are public properties, every reader and writer must change together. That means the declarations, the constructor defaults, the checks in GetSelectedMenu, and the two assignments here. Other screens probably set these flags too and still need a search to catch them all, or the build breaks. Behaviour should not change. A test should confirm that a new list defaults to vertical navigation, and that this screen's menu still responds to left/right and ignores up/down.